The helper that cleans the serial port name read from the WinCE registry is named as if it cuts the string at the first null, but it actually strips every null character. Its name and parameter should say what it really does, so later readers aren't misled.

When the registry "Port" value is read, TruncateAtZeros cleans it, for example turning "COM5\0" into "COM5". The loop keeps every character that is not '\0', so it removes all nulls anywhere in the string rather than stopping at the first one. Its own summary already says "Removes all null characters", so the name is the only thing out of line. I'll rename it to RemoveNullCharacters and spell out the parameter as portName, updating the param doc tag and the single call site. Since the method is private static, that call site is probably the only caller, though I'll check.

While I'm in there, I'll drop the ToCharArray copy and iterate the string directly, since a string already enumerates chars. Behaviour stays the same. A test should check that trailing nulls are stripped and that an embedded null is removed rather than truncated at.